When the snake eats an item, the next item should come in turn from the configured item kinds. Today the kinds do not alternate properly, and a new item can appear in the very cell the head is moving into, where it is eaten at once.

In the non-first branch, `addBlock` receives `blockRandom.getRandom(false)` directly. The value it returns seems to be one higher than the index `addBlock` expects into the generated kinds. With two kinds, that probably means index 0 is never chosen after the start, and the last step may run past the list. Subtracting one lines the value up with the index. The first-item branch already passes 0, so it stays as it is. I still need to check that `getRandom` never returns 0, because 0 minus one would be -1.

In `Hit`, the eaten item is removed from `blocks` and then destroyed with `DestroyImmediate` before `addElementToEnd` and the ONE_BY_ONE `addBlock` run. Once the object is gone, the cell the head is entering probably reads as free when `addBlock` looks for a spot. Using `Destroy` keeps the object until the end of the frame, so that cell stays taken while the new item is placed. I keep the removal from `blocks` as it is. A test should add a second, larger kind, eat the first item, and check that the next item is the other kind, with no errors logged.